The force-and-torque block in objectHolder that pulls a carried item toward the holder is hard to read. The gap between the item and the holder is kept in a local called `vector`. The player's yaw rotation is built in two steps, as a default `Quaternion` named `quaternion` whose Euler angles are then set. Both names say nothing about what the values mean, which makes the pull, friction and torque formulas harder to check. The goal is clearer naming and a simpler rotation setup, with the item's behaviour left exactly as it is.

Today the holding branch computes `transform.position - forcePosition` into `vector`. That value is used for the spring pull (`vector*(0.5f + vector.magnitude)*forcePower*bouyance`), for the friction and translation factors `Mathf.Max(0f, 10 - vector.magnitude)`, and for the torque magnitude `10f*(vector.magnitude + 1f)`. It is the offset from the force point to the holder, so I am renaming it `toHolder`. Every use of it changes with it, and none of the arithmetic changes. This is the same cleanup the neighbouring scripts are getting, where generic locals like `transform` are being replaced with meaningful names and ones like `position2` are being inlined.

The rotation is a default `Quaternion` whose `eulerAngles` is then set to a pure yaw: the parent's parent's current y angle minus `originalPlayerRotation`'s y angle. I am replacing that with one `Quaternion.Euler(0f, …, 0f)` call named `playerTurn`, which describes its role. It is how far the player has turned since pickup, applied to `originalItemRotation` when building the torque target. Assigning `eulerAngles` and calling `Quaternion.Euler` with the same angles should give the same rotation, so the torque passed to `FixedAngles` should not change. I considered leaving the two-step form and only renaming it, but the one-call form is clearer and has no default-constructed quaternion sitting in an invalid state. I am not touching the misspelled `bouyance` or the `0f*` term that zeroes the translation force. Both are outside this readability pass.

A test should hold an item at a fixed offset and player yaw and check that the forces and torque match the old values. For example, a 2-unit gap with forcePower 100 should still give a pull of 500, and friction should still vanish at a 10-unit gap.